When a request in the Galnetix.Online video code fails with an exception, the failure result passed back carries no state. Callers cannot see the error code, the success flag or the exception text. Failed results should report that error state so callers can detect and show failures.

In each catch block I build a VideoItemResultArgs (plain or generic) and a ResultState. I set Code to -1, Success to false, and Description to the exception text. But the state object is never attached to the args, so whoever receives the args gets an empty or default State, and the error details are lost. The same pattern repeats in several methods here, and the same omission shows up in the sibling classes for filter, detail, show detail and channel results.

The smallest fix is to assign the state to args.State right after creating it, in every one of these catch blocks. I could build the ResultState inline or pass it through a constructor, but that would mean reshaping all of these blocks. One assignment keeps each block unchanged otherwise. Because ResultState is an object assigned by reference, the fields set after the assignment still show up through args.State.

A test should force the exception path and check that the args passed back have State.Success false, Code -1, and a Description holding the exception text.